The product report prices each harvest with its own private copy of the pricing rule that AddHarvest applies inline: use the override, or else carry the catalogue value to ProgramYear at the deflation rate. The two copies can drift apart without anyone noticing, and then a harvest's reported total no longer matches its undiscounted benefit. I want one pricing rule that both the report and the harvest calculation follow.

Today modReport has a private ProductPrice. It returns the override when eco.ProductOverrides is nonzero. Otherwise it takes the catalogue SubType value and, when ValueYear differs from ProgramYear, multiplies it by (1 + DeflationRate) raised to the year gap. AddHarvest in modDRAVOLOR does the same thing inline with long nested indexing, in a block where the catalogue branch indexes through rgm.cProductGroups(pgIdx) and the override branch indexes through the With-block shorthand. The logic matches today, but only because both copies happen to be written the same way. DrawProducts promises that its totals equal each harvest's undiscounted benefit, and that promise depends on these two copies staying in step.

I'll move the function into modDRAVOLOR as a Friend function. AddHarvest will call it, and then apply ProductAdjustments afterwards, the same as now. The report's copy goes away, and its doc comment will say it prices through ProductPrice. I'm putting the function next to AddHarvest, not making the report's copy public, because pricing is part of the harvest calculation and the report only uses it. The old comments move onto the new function. One is that an override of 0 means "no override", so a price cannot be overridden to zero. The other is the example where a rate of 0.03 over 2 years multiplies by 1.0609. A test should check both of these, plus the case where ValueYear equals ProgramYear and the value is not scaled. It should also check that the report's per-harvest total still equals the benefit AddHarvest computes.